The weekly digest notifier still passes the momentum item count to ComputeMomentumItems under the old argument name. That method's parameter is being renamed, so these calls need to match for the project to keep building and the digest to keep showing three items.

WeeklyDigestNotifier asks the data layer for the top momentum items in two places: the scheduled digest send and the test digest. Both call ComputeMomentumItems with the named argument topN set to 3. The parameter on that method is being renamed to limit, probably for consistency with other query helpers. Named arguments bind by name, so both call sites would stop compiling once the rename lands. I'll switch both to limit: 3 rather than drop the name and pass 3 positionally, because the name makes clear what the bare number means.

Behaviour should not change. Both paths still request three items and still pass them to BuildDigestNotifyPayload. The test digest still passes null for the bill week. Other callers of ComputeMomentumItems elsewhere in the project need the same update, so I'll search for topN to find them. A test that checks that a digest payload holds at most three momentum items would catch a wrong argument here.